The recognition store scatters its capacity limits as bare literals across several partial files: runs per document, captures per document, and the 48 MiB artifact budget. The read and write paths can drift apart. Each limit should live in one named place, so the checks stay consistent and are easy to change.

Right now the code that reads runs for a document throws InvalidDataException when it finds more than 16 run ids. The write path separately refuses a new run when the count is already at 16 or more. Both are hardcoded. The artifact validation and FreezeArtifacts each repeat 48 * 1024 * 1024, and the capture insert hardcodes 16. If someone raises the run limit on the write side and misses the read side, documents that were stored legally would start failing to load. I'll introduce shared constants for the run limit, the per-run byte budget and the capture limit, and point every check at them.

I'm keeping the comparisons exactly as they are. The read path uses strictly greater than, and the insert checks greater than or equal, so the behaviour doesn't change. I'll leave the comment about 16 runs as it is. A test should pin down three things. A document with exactly the limit reads back fine. An insert at the limit returns CapacityExceeded. Artifacts totalling just over 48 MiB are rejected in both validation and FreezeArtifacts.